Three small defects need fixing. Ranking replies with a total above 32767 do not come through intact: both the "my rank" and the general rank handlers should report the server's total, for example 40000, unchanged. A UniWebView message URL whose path or query value itself contains a URL with "://" (such as an `adbxblank://open/...` link) should keep that inner URL whole in the path and in the argument value. Comparing a null `UniWebViewEdgeInsets` with `==` or `!=` should give a plain answer instead of throwing, and two nulls should count as equal.

Each of the three problems sits in a different place. For ranking, `GetMyRankCommand.OnFinish` and `GetRankCommand.OnFinish` both fill a `RankingViewData` from the reply's "total". A total just past 32767 comes out wrong, which points to a 16-bit read or cast somewhere on that path. I still need to look at exactly where it happens. The fix is to carry the value as an int end to end in both commands. The test sends one reply with total 40000 to both commands, listens on `ON_GET_MY_RANK` and `ON_GET_RANK`, and expects 40000 twice.

For `UniWebViewMessage`, the parser probably splits on every "://" or treats a later "://" as a boundary. An embedded http URL then breaks the path. The scheme should end at the first "://", and the rest should go to path and query splitting. I add a theory row where the path is "open/http://h.example/p" and the argument u is "http://h.example/q". The existing rows must still pass: the trailing slash is trimmed, a second "=" cuts a value, a second "?" cuts a value, the last duplicate key wins, and a string with no scheme gives nulls.

For `UniWebViewEdgeInsets`, `operator ==` calls `inset1.Equals` directly, so a null left operand throws `NullReferenceException`. The current test even pins that behaviour. I check for null with `object.ReferenceEquals`, because using `==` inside the operator would call itself. Two nulls count as equal, and a null compared with an instance does not. `!=` becomes the negation of `==`, so the two cannot drift apart. The test now asserts false and true for null against an instance, and that null equals null.